The code that reads and writes a switcher's matrix source and destination choices does not use one shared set of names for the three range options. Some places call them Count, Start_End and Points, and the matrix settings editor calls them FixedRange, Range and List. Because of this the pieces do not agree and do not build together against the shared switcher preset model. All of them should use one set of names: fixed number, range and selected points. What remote clients see must not change.

In the remote control agent, the source and destination preset lookups branch on MatrixSettings.SourceRangeOption and DestinationRangeOption. They compare against MatrixRangeOption.Count and MatrixRangeOption.Points, and the text-protocol handler switches on Count, Start_End and Points. The MatrixSwitchControl editor loads and saves the same settings using FixedRange, Range and List. These are two different vocabularies for what should be one enum. The new MatrixSettings type in Engine.Extensibility.Switchers already switches on FixedNumber, so I am settling on FixedNumber, Range and SelectedPoints everywhere. I am not adding aliases, because duplicate enum members with the same value would only keep the confusion going and would make switch statements ambiguous.

In the agent this means replacing Count with FixedNumber and Points with SelectedPoints in both methods. The middle branch between them, which fills RangeStart and RangeEnd, probably already tests Range, but it still needs a look to be sure it matches. The outward strings must stay exactly as they are: RangeOption "Count", "Selection" and the range value, and in the text protocol "OK\r\nCount,N\r\n", the "Range,start,end" form and the pipe-joined point list. Only the internal enum names change, not the wire format. I also want to check whether the enum is stored by name anywhere in serialized presets. If it is, renaming members could break the loading of saved settings. If it is stored by number, the underlying values need to keep the same order. That still needs checking.

Tests should build a preset for each of the three options, on both the source and the destination side. They should check the agent's RangeOption, Count, RangeStart/RangeEnd and Selection output, and the exact protocol response strings. A round-trip through the editor's save and load should keep each option, and GetSourcePosition should give the right 0-based position, or -1, for each option.